From Lua, `FollowerData.Initialize` only accepts the call with all three arguments: the id, the number and the trailing boolean. On the C# side that boolean looks like it has a default value. Lua code that leaves it out fails the argument-count check and raises an error. Lua callers should be able to omit the last argument, as C# callers can, and a wrong argument count should still be rejected with a clear error.

Right now the ToLua binding for `Initialize` calls `ToLua.CheckArgsCount(L, 4)`. That counts the instance at stack slot 1, then reads a ulong, a uint and a bool, and calls the three-argument overload. Any Lua call without the boolean fails that check. The method now seems to be used with the flag left at its default, so the binding should offer the shorter form too. I'll read the stack size with `LuaDLL.lua_gettop`. With 3 values I call `obj.Initialize(arg0, arg1)` and let C# apply the default. With 4 values I keep today's path. Any other count goes to `luaL_throw` with an "invalid arguments" message that names `NS_Follower.FollowerData.Initialize`.

I'm keeping the style close to what the wrapper generator emits for optional parameters, because the same split is needed in the Follower, Beast and LevelBatchMgr wrappers for `SetObject`, `SetObjectToLua` and `CreateBatchObjects`. Doing it the same way everywhere keeps the wraps consistent if they are regenerated. Passing `nil` for the boolean would not help: `luaL_checkboolean` would still demand a real boolean. The two-argument C# call probably compiles only through the default value, which still needs a look. A test should cover four things: a 3-value call initializes with the default flag, a 4-value call passes the explicit flag through, and both 2-value and 5-value calls raise the Lua error instead of falling through.